The notification message used when the main window is closed to the tray is not consistent with the other notification calls in the app, which name the same options differently. The app should publish its tray notifications through one message with clear option names for the "do not show again" choice and the display time, so every caller reads the same way.

Today, closing to the tray with `NotifyOnCloseToTray` on publishes a `ShowNotificationMessage` with a `callback:` argument and `timeoutMillis: 15000`. The test notification in another view model uses `showTime:` for the same idea. I am replacing that message with one class in `EasyFirewall.Messages` that holds the text resource key, optional new rules, a do-not-show-again setter, the duration and the format arguments. Its constructor names are `doNotShowAgainSetter` and `displayTimeout`, so every named-argument caller has to be renamed. The `AbCommons.Helper` import is probably no longer used in this file, so I can drop it.

The callback keeps its meaning. True means "do not show again", so I store `!value` in `NotifyOnCloseToTray`. The default duration is also 15000, but I keep it explicit here. A test should check three things about the published message: it offers the check box because the setter is non-null, it reports a `NotificationDuration` of 15000, and invoking the setter with true turns `NotifyOnCloseToTray` off.